Exporting a grid to CSV, with or without a header row, fails when any cell is empty, because the empty value cannot be turned into text. An empty cell should instead be written as a blank field, so that rows with missing values still export.

Both export loops build each row by calling dgView[j, i].Value.ToString() for every column. When a cell has never been filled, or the CSV it came from had fewer fields than columns, Value is null. The call then throws a NullReferenceException and the whole export aborts. The header and no-header variants each have their own copy of the same loop, so both need the same fix. I'll use Convert.ToString(value). It returns an empty string for null and otherwise behaves like ToString, so String.Join still gives one comma per column and the row keeps its width. A null-conditional with a fallback would work too, but Convert.ToString is shorter and reads the same in both places. DBNull probably maps to an empty string as well.

The test should load a CSV where one line is short, for example "かき,福岡". It should check that the export writes "かき,福岡," with a trailing empty field, both with and without the header. The earlier rows must come out unchanged.